The test that launches the ProNextDbUpdate process under mono builds the executable path from an extra "001_ProNextDbUpdate" folder under Root. The project layout no longer has that folder, so the test cannot find the executable. The path should match the current layout so the update test runs again.

The test starts the updater with mono, passing as its first argument the executable path built with Path.Combine(Root, "001_ProNextDbUpdate", "src", "ProNextDbUpdate", "bin", Configuration, "net48", "ProNextDbUpdateProcess.exe"). After that come the connection string on 127.0.0.1 with the chosen port, the database name and the backup folder. The sources now sit directly under Root in src/ProNextDbUpdate, so the "001_ProNextDbUpdate" segment points at a folder that no longer exists. Mono then fails to start the program, and the test's read of StandardOutput never sees the expected output.

The fix is to drop that one segment and keep the rest of the path, since bin/Configuration/net48 and the executable name are unchanged. I am leaving the other arguments as they are. Any other hardcoded "001_ProNextDbUpdate" references in the test project, build scripts or CI configuration probably need the same correction, so I still need to search for them. The test itself is the check: it should launch the process, read its output and pass against the local SQL server.